On tall stages, a diamond that sits in the rows above the view window when the board slides down is destroyed but never counted as lost. The diamond count stays too high, and the diamond never comes back from the top, so the stage can't be won. There is also a second problem: the idle hint can fire during the opening slide, because the idle timer is not reset when play begins.

When the view window moves down, the loop over cubesScriptReflection destroys every cube above the window. It calls NotifyCubeDeath and Destroy, but it leaves the diamond bookkeeping alone. If one of those cubes is a CUBE_TYPE_DIAMOND_1, _currentDiamondNum still counts it and _leftDiamondNum never gets it back, so no replacement diamond spawns from the top. My fix is to check the cube type right there, decrement _currentDiamondNum and increment _leftDiamondNum before destroying the cube. I'm doing it here rather than inside NotifyCubeDeath because NotifyCubeDeath probably runs for matched or collected diamonds too, and a collected diamond must not be requeued.

In GamePostInit I'll also set lastMatchTime to DateTime.Now. That way the idle hint measures time from the start of play and doesn't count the slide. For tests, I want one where a 12-row stage with a diamond in the top row ends up with exactly one diamond on the board and a matching CurrentDiamondNum. A second case should use a top row of cloud walls and expect zero.